Adding a professional as a case associate passes the connection number and the trailing zero to the InsertCaseContactForProfessional call as numbers, while the other values are strings. All parameters should reach the call as strings, so the insert and its retry behave consistently.

Today the code builds an object array for DBCode.FillDataSetStayConnected. _CaseCode is passed as it is, and the two dtv fields are turned into strings with ToString. ForceNewConnum and the literal 0 go in as numeric values. So the array mixes strings and numbers. The helper probably turns each element into a parameter value, and a numeric element may get a different type or formatting than the procedure expects. I would still need to check how FillDataSetStayConnected handles its array.

I'll call ToString on ForceNewConnum and pass "0" as a string literal, in both the first insert and the retry. The two calls are identical, so the retry must change too, or the fallback path would still send mixed types. ForceNewConnum is reset to 0 before the retry, so its string form there is "0". The flow stays the same: retry when oParam1 Is Nothing, then reset ForceNewConnum and set MultiAddStatus. A test should check that both calls send five string values, with the connection number and "0" last.